Every row that comes back from a history query carries a source value that says where the row came from: the History extension view, EventHistory, a manual table or SummaryData. Today that number is taken from the retrieval-source setting, which is the option a caller uses to choose which stores to read, not a description of a row's origin. A caller that decodes the column as a row origin can therefore get a wrong or meaningless answer. The source value should use the row-origin meaning. The retrieval-mode and retrieval-source checks should match the current names of those options.

Right now the query builder writes the source column as a literal integer in each SELECT it builds. The History queries, with and without wwUnit, take it from (int)aaRetrievalSource.Analog. The EventHistory query uses aaRetrievalSource.EventHistory, the manual-table query uses aaRetrievalSource.Manual, and the SummaryData query uses aaRetrievalSource.Summary. So a single enum does two jobs. It is the filter the request holds in m_Source, and it is also the label stamped on each result row. That only works if the filter's member values happen to line up with whatever the reader expects for a row origin, and nothing requires them to.

The cause is that these are two separate ideas sharing one type. The row label should come from an enum that names where a row came from: aaSource, with Extension for the History view, EventHistory, ManualHistory and Summary. The History SELECT reads the History extension view, so Extension is the accurate member for it, and Analog is not. I plan to switch all seven places that write SourceColumn to aaSource. That covers the four static History query strings and the three StringBuilder queries for events, manual tables and summaries. After that, the integer a caller reads back means the same thing in every query.

Two other checks in the file depend on enum member names. In the expression path, the list of modes that go through PrepareExpressionQuery is BestFit, Delta, Full and Default. The unset mode should be aaRetrievalMode.None, so I am changing that comparison. BestFit, Delta and Full stay as they are. The guard before the manual-table reads compares m_Source to aaRetrievalSource.AnalogHistoryOnly. I am changing it to ExtensionTablesOnly, which is probably the same "History only" choice under the name the enum uses now. I still need to confirm that in the enum definition, because if the meaning differs, the manual-table reads change with it. The comment about skipping manual tables when expressions are present still applies as written.

I considered the smaller alternative: keep aaRetrievalSource and just pick the members whose values match. I am not doing that. It would hide the same coupling again, and the next reordering of the filter enum would silently change the labels on returned rows. Keeping the label type separate from the filter type lets each one change on its own.

Before this is done, I need to search the rest of the project for code that reads SourceColumn back and casts it to aaRetrievalSource, for example when building result objects or deciding whether a row is from a summary or a manual table. Those readers have to cast to aaSource, or they will misread the new values. Any place that still uses aaRetrievalMode.Default or AnalogHistoryOnly will also stop compiling. That is useful, because the compiler will find them. I also need to check that the integer values of aaSource fit the column type that the SELECT produces.

For tests, I want one query per origin: a History tag, an event tag, a manual-table tag and a summary tag. Each one should assert that the source column decodes to the matching aaSource member. A request with the mode left at None and an expression should still take the expression path. A request with the "extension tables only" source should still skip the manual tables. Any other source should still include them.